Several test files each hand-write their own copy of the save slot that ProfileUI.NewGame produces, and the copies have drifted apart. GameTests sets ranks, ChallengeMod, NowStage, UUID and Slot itself. SaveTests and MenuTests leave out the ranks, ChallengeMod and combo_level, and the store tests seed yet another subset. One shared description of a new-game slot is wanted, so every test starts from the same realistic profile and a later change to that format has to be made only once.

Today the GameTests Stage helper calls BinaryPref.Load(0) and then writes the whole new-game slot inline. That means Rank_s1 through Rank_s120 set to 5, ChallengeMod 0, NowStage set to the stage, UUID from RalratiaBinding.getDeviceUUID() and Slot "0". It also sets combo_level to 1 inside the loop over level keys, next to its stats. StageSelectTests repeats it whole, and SaveTests, StoreTests and MenuTests each repeat a version of this with different omissions. The cause is plain duplication with no single source.

I'm moving the slot portion into a Host helper that takes the slot index and nowStage. It loads the slot and writes ChallengeMod, combo_level, the ranks, NowStage, UUID and the slot number as a string. The helper deliberately does not flush, so callers can layer their own keys on top before flushing. Stage can then keep writing its stats (hp, sp, weapon levels, current_level) after the call. combo_level comes out of Stage's loop because the helper already sets it.

The other four callers switch to the helper, and MenuTests passes slot 1. This gives SaveTests, StoreTests and MenuTests the ranks and ChallengeMod they lacked before, and gives SaveTests and MenuTests combo_level as well. That is probably harmless, but SaveTests and the menu assertions still need a look to be sure. Each caller's existing tests should pin down that a stage still loads and plays with the same stats, and that saves and slot detection still work.